The clipboard's OLE format enumerator misbehaves in two ways. Skip reports S_FALSE whenever the cursor ends up at the end, even when every requested format was skipped. Clone returns an enumerator that starts over from the beginning. Both should follow the IEnumFORMATETC contract, so that consumers walking or cloning the format list see correct results.

Right now Skip clamps `_index` to `_items.Length`, which is correct. The problem is the return value. It is S_FALSE (1) whenever the new index is at or past the end. So skipping exactly the remaining formats, for example Skip(2) with two left, reports failure, although the contract says S_FALSE only when fewer than celt elements were skipped. I'll compute how many formats are actually skippable, `Math.Min(celt, _items.Length - _index)`, advance by that amount, and return S_OK only when it equals celt. This keeps the clamp and ties the result to the real count. An index check alone can't tell "just reached the end" from "ran past it".

Clone builds a fresh `FormatEtcEnumerator(_items)`, so the copy starts at zero. The contract wants a clone positioned at the same spot, so I'll copy `_index` into it. The items array is shared, which is fine as long as nothing mutates it, and that probably deserves a look. Tests should pin down several cases: Skip of exactly the remainder returns S_OK, overshoot returns S_FALSE and leaves the index at the length, Skip(0) at the end returns S_OK, and a clone taken mid-stream continues from the same element.